The property class behind the video-wall settings grid (the one whose `name` field defaults to "视频墙") sets its numeric fields with redundant casts such as `(int)0` and `(double)0`. These are noise. They make the field declarations harder to scan and suggest some conversion is going on when none is. I'd like these initializers written as plain zero literals. The property-grid behaviour, default values and types must not change at all. This is a readability cleanup only, and other files get the same treatment.

Right now the backing fields `width`, `height` and `y` are declared as `int` and initialized with `(int)0`. The hidden coordinate fields `y1`, `x1`, `y2` and `x2` are declared as `double` and initialized with `(double)0`. Every cast is a no-op. The literal 0 is already an int. For the double fields, C# applies an implicit numeric conversion from int to double, so the stored value is exactly 0.0 either way. The public properties they back (`高`, `Y轴`, `X`, `Y`, `X1`, `Y1`) keep their attributes and accessors exactly as they are, so what the PropertyGrid displays does not change.

I could have written `0.0` or `0d` for the double fields to make the type explicit in the literal. The field's declared type already states it, though, and a bare `0` reads the same across both kinds of field. The lowest-friction choice is to drop the cast and leave `0`. The rest of the file, including the `alpha`-backed `不透明度` property and the string fields, I leave alone. The same cast pattern probably shows up in other files of the sample, and those get the same edit separately.

There is no edge case here. The assignments are compile-time constants, and the resulting IL and defaults are the same. A test only needs to confirm that a new instance still reports 0 for `高`, `Y轴`, `X`, `Y`, `X1` and `Y1`, and that the project still compiles without new warnings. I won't touch the comment about the double pairs being separate from the integer `X轴`/`Y轴`. That behaviour stays as it is, and this cleanup is not the place to change it.